The trash-can test handles the Bottle and the Can one at a time: it waits and checks after each drop, then turns back to the starting view before the next item. That is not how a player quickly clears both items, and it does not clearly check that the can tells its story only once after both are thrown in. The test should cover that flow.

In TheTrashCanTakesTheListedItemsAndTellsOnce, a foreach over "Bottle" and "Can" repeats the same steps for each item. It turns -22.5 and asserts "looking at" the item, presses Fire1, turns -22.5 more to face the trash can, and presses Fire1 again. It then waits 0.1, asserts that item is gone, and turns +45 back to the start. After the loop, the test turns -45 to face the can again before walking into it. Because of the wait after the first drop, the can may already react to the Bottle alone before the Can arrives, so the test does not really cover two items thrown in back to back.

I will unroll the loop. From the trash can, a +22.5 turn should land on the Can, so I assert "looking at Can" there. That keeps both drops in quick succession, with one 0.1 wait and one check that neither Bottle nor Can is left among the Item objects. The existing checks for "(sound: Trash)" and for no "Story:" on Continue stay. The view now ends on the trash can, so the -45 turn before the walk-in check goes.